In rooms that are mirrored, the spot in front of a shop counter, food dispenser, merchant item or grabbed part ends up on the wrong side, behind the shop instead of before it. Positions in front of shops should face correctly in mirrored rooms too.

When the part belongs to neither a Bench nor a Scanner, the front direction comes from shop.forward. The shop is a dispenser, merchant select, grabbed part or MerchantPOS. Transform.forward is built from rotation alone, so it ignores scale. A room mirrored with a negative scale flips the geometry but leaves forward unchanged. The shop visibly faces the other way, and everything placed along front lands behind it. Turning the local forward axis through TransformVector brings in the full matrix, sign flips included. That gives the direction the shop actually faces.

I normalize the result because TransformVector also carries scale magnitude, and a non-uniform or non-unit room scale would otherwise stretch any offset measured along front. A zero scale on that axis would give a zero vector, which is degenerate either way. The bench and scanner branches still read right, so they probably deserve the same look. A test should place a MerchantPOS under a parent with negative x or z scale and check that front points out of the counter's visible face.